The File menu's output and input export commands (Excel export, save output as, and the other input/output exports) stay enabled on the workspace, but those exports take their sections from the output or model data window. They should be offered only when one of those windows is active, so they cannot be picked where they don't apply.

ChangeMenus in PRIMARY enables tb_File_saveoutputas purely on HaveOutput, and in this test the Excel output export stays clickable whatever window is active. Yet the print/export path (PrintFormatForm.SetUpFormBeforeLoad, per the comment I'm adding) builds its sections from the output or model data window. So on the workspace these commands have nothing sensible to export. I'll compute an InTables flag from the menu scheme (OUTPUT_WINDOW or MODEL_DATA_WINDOW) and gate the exports on it. Save-output-as still needs output too, so it becomes HaveOutput And InTables. I'm keeping the check in ChangeMenus rather than adding guards inside each click handler, because the menu state is already set there per scheme.

In the existing ExportTests flow, the test should first activate FORMWorkspace and assert that tb_File_ExportOutputToExcel and tb_File_saveoutputas are both disabled. Then it should switch to FORMInput, assert that the Excel export is enabled, and still see that it opens PrintFormatForm. That probably relies on FORMInput mapping to the model data scheme, which I should confirm.